Every place in the global hotkey service that reports a successful registration has to spell out an empty error message alongside the success flag. That repetition adds noise and invites a stray message on what should be a plain success. A success result should be expressible with the success flag alone. It should still carry no message and no conflicting action. Failure results, with their message and conflicting action, should keep working exactly as they do now.

GlobalHotkeyService builds HotkeyRegistrationResult values in two shapes. Failures pass false, a localized message, and sometimes the conflicting action, as in the conflict checks. Successes pass true and an explicit null. That null appears at every success exit: the bulk validation path, the early return in the single-action apply when the registered binding already equals the requested one, the end of that apply after removing the action from _registrationErrors and resampling, the tail of ValidateCandidate, and the fallback of the unregister loop (failure ?? ...). Probably the message parameter on the result type has no default, which forces callers to write null. I want the message to default to null so a success can be built from the flag alone. A static success instance is the other option, but a default parameter keeps one construction form for both outcomes and touches call sites the least.

The declaration of HotkeyRegistrationResult lives elsewhere and needs a look. The message needs a null default. The conflicting-action parameter probably already has one, since some failures omit it. I also need to check other callers that pass (true, null), which will still compile but should be tidied to match. The default must be exactly null, so nothing reading the message on success changes behaviour. A test should pin down two things. A success result has Success true, a null message and no conflicting action. A failure result still carries its message and conflicting action unchanged.